On the Wi-Fi tab of the configuration dialog, the server print button and the SSID print button should each open a print preview of the quick-setup sheet with its barcodes on the page. Nothing in the tests checks that either button gets that far or that the page is not blank. A regression could go unnoticed, and the sheet is what users scan to set up a device.

I want a test in the config-tab suite that drives both buttons, `Wifi_Button_Server_Print` and `Wifi_Button_SSID_Print` on `My_Panel_Wifi`, the same way a user would: `Start(4)`, switch to `Tab_WiFi`, click, and let `Check()` flush the idle work. Each click probably opens a modal `PrintPreviewDialog`, so I queue the inspection with `WhenIdle` before `PerformClick()`. I take the one open preview, point its `Document` at a `PreviewPrintController`, print, copy the single page image into a `Bitmap`, and close the dialog so the next button starts clean. I run the dialog with `ok: false` because nothing here should change the device buffer.

Under Mono the preview only shows an error box when no printer is installed, and the test would then stall or fail for an unclear reason. So I assert up front that `PrinterSettings.InstalledPrinters` is not empty, and add a comment saying it needs CUPS with a PDF queue. Comparing the whole page would be brittle against fonts and rendering differences. The barcodes are drawn from y = 350 and centred, so I only need row 375 to contain at least one dark pixel (R < 128). That is enough to prove the barcodes were actually drawn for both buttons.